When the opt-in service login or password contains a semicolon, a quote character, or leading or trailing whitespace, the connection string built for loading the service list is malformed. The value breaks the key/value parsing, so the list cannot be read, or it is read with the wrong credentials. Credentials with these characters should work the same as plain ones, and other credentials should produce the same connection string as they do now.

Today the connection string comes from a format string whose comment says the placeholders are inserted as they are, without escaping. The login and password from CurrentContainer go straight into "User ID={2}; Password={3};". A semicolon in the password therefore ends the value early, a quote starts a quoted section, and leading or trailing spaces are probably trimmed by the parser. The obvious fix would be to reject such credentials, but users set these themselves, so they should be supported. I'll quote the values the way connection-string syntax expects: wrap them in double quotes and double any embedded double quote.

I only want to quote when it is needed. The code reloads the database metadata only when the connection string changes, and metadata is fetched again whenever the string differs. If I always quoted, every existing container would trigger one extra reload, and saved strings would no longer match the new format. So a value with no ';', '"' or '\'' and no surrounding whitespace stays exactly as it is. Null also passes through unchanged, since string.Format renders it as empty, as before. I need to update the format comment. Tests should cover: a plain value stays unchanged; "a;b" becomes "\"a;b\""; an embedded quote is doubled; a value with a leading space is quoted; and null stays null.